The life system hard-codes its tuning numbers: the maximum of five lives and the 1800-second (30-minute) refill interval appear as bare literals in several places. Other gameplay values, such as the slot item count and the tutorial sorting-order offset, are scattered the same way. Changing any of them means hunting down every copy and risks leaving the copies out of sync. Each value should be defined once and read from there.

In LifeInfo the refill logic uses a local RechargeIntevalSecond set to 1800. SetAsMaxLife resets remainTime to 1800 and life_count to 5. The checks after recharge, in AddLife, and in the use path all compare life_count >= 5. LifeSystem's add-refusal check and UILifeTimer's max-life display test the same literal 5. If the cap or interval changes in one spot but not another, the data layer and the UI disagree about when lives are full. I am pointing every occurrence at shared DefineValues constants, MAX_LIFE and LIFE_GENERATION_TIME. A per-class constant would only move the duplication around, because LifeSystem and UILifeTimer need the same numbers.

The comparisons stay as >= so behavior is identical. One edge case stays as it is: AddLife still passes nCount through unchecked below the cap. The comments that quote "1800" and "five" should stay accurate as long as the constants keep those values. I am moving the slot count of 3 and the tutorial offset of 50 into the same place too. A test should pin down that 4000 s elapsed yields the documented life count and remainTime, and that reaching MAX_LIFE triggers SetAsMaxLife.